When a photo set with several rows is exported, every row's images are numbered starting from the same configured single-frame number. Images in different rows get duplicate numbers. Numbering should run on from one row to the next so that every exported image in the set gets a distinct, sequential number.

Right now the export loop walks `PhotoSet.Rows` and starts a copy task for each image. The number it passes to `ExportImage` is `Configuration.Application.SingleFrameNumber` plus the image's index within its own row. The index resets to zero for every row, so row two reuses the numbers row one already used. The comment even says rows share the same numbering range, and that is exactly the bug. Any output that depends on this number probably collides or overwrites.

I'll keep a running count of the images handled in earlier rows and add it to the base number to get a start number for each row. I'm not switching to a single flattened index across all rows, because the per-row loop has to keep passing `rowIndex` to `ExportImage`. The tasks still run concurrently, but the numbers are computed up front, before the count moves on. Empty rows add nothing to the count. A test should export at least two rows, one possibly empty, and check that the numbers are contiguous and unique, starting at the configured base.